The NavigationPanes design-time assembly has no tests, unlike the other control libraries in the design test suite. Nothing checks that dropping an OutlookPane or NavigationPane onto the Visual Studio design surface produces a usable sample: a sensible size, a visible border, and a couple of example items. Nothing checks either that helper parts such as the pane items, header item, status, layout panel and indicator button stay out of the toolbox. I want tests that pin this down, so a broken attribute table or initializer fails the suite and is not left for a designer user to find.

The design tests in this file build an attribute table through DesignHost.Table from a design assembly name, then use DesignHost.Drop to simulate dropping a control. The last existing test drops an InputBase. RalleLio.Silverlight.NavigationPanes.VisualStudio.Design has no equivalent coverage. I'll add a NavigationPanesDesignTests class that loads that table as a field, following the pattern of its neighbours.

The first test checks the attribute table itself. OutlookPane and NavigationPane should each carry exactly one FeatureAttribute, whose provider types are named OutlookPaneInitializer and NavigationPaneInitializer. I'll compare the provider type's name so the test assembly does not have to reference the design assembly directly. The table should also hide every helper part with ToolboxBrowsable(false). I'll collect the attributed types that have a non-browsable attribute and compare their sorted names against LayoutPanel, NavigationPaneItem, OutlookPaneHeaderItem, OutlookPaneItem, OutlookPaneStatus and PaneIndicatorButton. Sorting keeps the check stable whatever order the table registers them in, and a missing or extra entry both fail.

The second test drops each control and asserts the defaults the initializers set. For NavigationPane that is a Thickness(1) border, a LightGray SolidColorBrush border brush and a height of 250. For OutlookPane it is Width 200, Height 250, DefaultWidth 200 and CollapseWidth 25. The pane's constructor defaults DefaultWidth to NaN, so the 200 shows the initializer actually ran. It should also get two OutlookPaneItems with contents "Content 1" and "Content 2", and a selected item whose DefaultHeader is "Header Item 1". The BorderBrush cast assumes the initializer uses a solid brush, which is what I'll have it do.